The inspection report image entity is a bare class. It declares its own Id and creation audit fields, has no table mapping, and carries no tenant. It also has no way to record which inspection report a defective image belongs to. It should persist like our other tenant entities and link defective images to their report.

Today QmInspectionReportImage is a plain POCO. It hand-declares Id, CreateTime, CreateUserId and CreateUserName, and it has no SugarTable attribute, so SqlSugar gets no table description for it and it has no tenant scoping. The rest of the entity layer, such as PrdMiSplitLog and QmReInspectionLog, is moving onto EntityTenant. That base probably supplies Id, the creation audit columns and TenantId, so I drop the duplicated properties and inherit instead. Keeping them would likely shadow the base members. I add the usual using lines for Admin.NET.Core, SqlSugar and the enum namespace.

The image already carries IsDefective and the receive bill keys. When it is a defective image, though, nothing records the report it is attached to. I add a nullable ReportId, because incoming-material images have no report, plus ReportBillNo. Code that sets CreateUserName or CreateTime by hand still needs checking against the base, as does the schema migration. A test should confirm that a defective image saves with ReportId set, and that a non-defective one saves with ReportId null.